The sensor driver misbehaves in several ways. A failure on the alternate port throws instead of retrying until the connect timeout runs out. A socket closed mid-read can spin forever. The frequency query loses digits by converting Hz to GHz through a float. Draining the error queue never stops when replies time out. After a preset, the driver's view of the power mode and peak count no longer matches the instrument. The instrument layer should fail cleanly and report accurate values. The same frequency precision problem also affects the CydaVex driver.

Today the connect loop catches the failure from the alternate port and rethrows it. That exception escapes, and the timeout check after the catch never gets a chance to decide. readLineFromSocket guards against IOException, but a read that returns 0 bytes just appends nothing. The loop then tests for a newline again, so a closed stream spins without end. The error-queue drain loops until the reply contains the "no error" text, and it has no count limit. A timed-out read returns the empty string, and that lacks the text, so a dead connection keeps the loop going.

For the connect path, I'm making the catch do nothing so control reaches the existing check on sw.ElapsedMilliseconds against timeoutMilliseconds. That keeps the bound on the loop and turns a transient failure into another attempt. I could add a retry counter, but the timeout is already the limit. In readLineFromSocket, a 0-byte read returns empty, the same result as an I/O error, so callers already treat it as failure. In the error-queue drain, an empty response breaks out of the loop before the "discont" check. A timeout then ends the drain instead of being counted as another error entry.

The frequency reply is parsed into a long and multiplied by 1e-9f. That keeps only about seven significant digits, so nearby values pick up rounding. Dividing by 1000000000m keeps every digit of any long, and it still prints "35" for 35000000000. A reply that doesn't parse still leaves the value at 0 and reports "0", and I'm not changing that. The sibling driver in CydaVex has the same float conversion, so it gets the same decimal division.

The preset routine turns channel power on, but it never sets powerMode, so later logic probably still thinks the old mode is active. I'll set it to PowerMode.Channel right after that command. The preset also changes the max-hold count on the instrument. I'll query cmd_calcCwmaxCount and, only when the reply parses as an int, store it in both peakCount and savedPeakCount. If it doesn't parse, the old values stay. Tests should cover:
- a stream that returns 0 bytes returns empty, not a hang;
- the error drain ends on an empty reply;
- a frequency like 35000000123 Hz comes back with all its digits;
- an alternate-port failure retries until the timeout;
- after a preset, the mode is Channel and the peak counts match a valid reply.